The scripted host that drives the game from text commands has three gaps. A tap or key that loads a new scene lets the next command reach that scene before its Start has run and before the objects Start destroys are gone, which real Unity never allows, so scripted runs act on stale objects. Swipes always begin at the screen centre, so gestures that depend on where they start cannot be tested. And there is no way to simulate the app being paused or resumed. I want all three to behave as on a device, with pause and resume reachable through an "app pause" / "app resume" command.

Today every command that advances time calls Engine.Frame directly: Load does it once with 0 after SceneManager.LoadScene, Wait loops it at FrameLength, and tap, press, release, key, swipe and the popup command each run one frame. If that frame loads a scene, the command returns right away. The next command then finds a scene whose Start has not yet run, and whose scheduled destroys have not happened, so input can land on objects that would already be gone in Unity. The cause is that one Engine.Frame is treated as the whole step, even when it loads a scene.

My fix is a private Frame wrapper that all of these call sites use instead of Engine.Frame. It clears a static loaded flag, runs Engine.Frame, and repeats as long as a scene was loaded during that frame. The flag is set by a SceneManager.sceneLoaded handler, which I hook up inside the existing registered guard so it is added only once however many times Load runs. I prefer this to sprinkling an extra frame after specific commands, because any command, or any point inside Wait, can trigger a load, and only the engine knows when one happened. A follow-up frame gets the same delta as the one before, so Load's 0f frame is probably followed by another 0f frame, and Wait's loop counter does not count the extra frames. That matches the idea that a scene switch is not game time the script asked for. One edge case: a scene that loads another scene on every frame would keep the loop running forever. I accept that, since such a scene would misbehave in Unity too, but it is worth keeping in mind.

Swipe keeps its centre default and takes an optional start point when two more numbers follow the direction. The numbers are parsed with CultureInfo.InvariantCulture so that the locale cannot change how the point is read. Only a start is given, because EasyTouch.Swipe takes a type and a position. The new "app" command broadcasts OnApplicationPause through Engine.Broadcast, with true for "pause" and false for any other argument, and then runs a frame. Scene-side pieces, such as the pause button's new PauseControl, probably depend on that message, but how they react to it still needs a look.

Tests should pin down several things. After a tap that loads a scene, the status and the next command should already see the new scene's Start effects, and the objects Start destroyed should be gone. A swipe given coordinates should start there, and one without coordinates should still start at the centre. "app pause" should reach the listeners of OnApplicationPause and pause the game, and "app resume" should send false.